Several model classes in ReviewModels have names that do not match what they hold. The class used for per-name count rows and the total row is called CalendarHeader, and others are similarly misleading. Readers of the chart and grid code are misled about what these collections contain. The names should describe their real role.

Right now BuildGridView takes an ObservableCollection<CalendarHeader>. The chart view model declares DataList, TotalList and Datas as collections of that same type. The builder creates one of these per keyword name, skipping adjacent duplicates, plus a total row whose Name comes from a resource string and whose Mon and Day are lists. These are count rows, not calendar headers. FilterOption and CellStyle are misnamed in the same way: the first holds a URL and a checked flag, and the second is probably a page button. I am going with a pure rename to CountRow, UrlEntry and PageButton. Adding wrapper types or aliases would leave two names for the same thing.

Behavior must not change, so every reference has to move with the rename. That covers the using alias in this file, the BuildGridView signature, the view model fields and properties, and the builder's row construction. Comments that name the old classes also change, such as the note on the shared IsChecked resource ID and the note on the path default. XAML or bindings that refer to type names still need a look. The property names themselves stay as they are, so PropertyChanged bindings are unaffected. A test only needs to confirm that the project builds and the grid and totals render exactly as before.